When a map name matches more than one white-list entry, it is added to the filtered list once per match. The result has duplicates and can overflow the slots, which silently cuts off later names. Each matching name should appear exactly once, whatever the number of entries it matches.

Both filters loop over the split names and, for each one, walk every entry in RENBEVO.GL_SCR.WhiteList, testing whether the lowercased name contains that entry. On each hit they write the name into the next slot and bump white_line. The inner loop never stops, so a name containing two white-list substrings is written twice. The old comment says that if matches outnumber the slots, the exception is swallowed and the names collected so far come back. So duplicates can push real names out of the result.

The fix is to leave the inner loop at the first match in both places: the plain split2 array, and the three-row form that also fills MapReadName and MapReadName_INFO. I prefer this to de-duplicating afterwards, because it keeps white_line counting distinct names. It also keeps the slot count in step with those names. The array sizing still needs a look, to check it matches the count of names rather than of matches. A test should feed a name matching two entries and expect it once, with the following names still present.